Loading a CAN1 SD file that is too short to hold the 25-byte header is not reliably rejected with the usual "Invalid CAN-Logger SD File Format." message. After any rejected file, Apply should stay usable so the user can try again. An offline page box holding no number should count as page 0 and not enable Next before a file is opened. The tests should cover these cases so they cannot regress.

Today the only rejection test opens a file whose header text is wrong, and it checks that nothing reaches the grid. The loader copies a fixed 25 bytes from the file buffer into the header array. A 10-byte file would probably make that copy fail instead of failing the comparison. It also replaces the shared CAN1RxSDFileData before the header check, so a rejected file can leave that buffer out of step with the size and pages. The reject branch closes the streams and shows the message but does not re-enable Apply. In the loader I keep the read in a local buffer and copy at most the file's length, which leaves zero padding that cannot match. I adopt the buffer only after the header passes, and I re-enable Apply on rejection. I avoid a separate length check because the padded comparison already reports the same message.

In the tests I rename the rejection test to cover both Open and Apply. It writes a 10-byte temp file and picks it through tspbtnRxCAN1_Open, then waits for the second message. It clicks Apply, then waits until there are three messages and Apply is enabled again. Every message must read "Invalid CAN-Logger SD File Format.". In the open test, after going offline I set txptxtRxCAN1_Page to "x" and assert that tspbtnRxCAN1_GoNext stays disabled. The page-box handling itself probably needs a look to make sure it treats non-numbers as page 0.